When a regular-expression value list mixes tagged and untagged entries, the outcome depends on the order. An untagged entry only forces the plain-join string form if no tagged entry follows it; otherwise the later ids come back and the result is inconsistent. Any untagged entry anywhere should make the whole list use the plain join.

In the RegularExpression branch the loop splits the argument on Constant.ValuesSeparator and looks for Constant.RegexOpenTag and Constant.RegexCloseTag in each piece. If either tag is missing, it adds the piece as a plain value and clears RegexOut at once. The loop then continues, and every later tagged entry calls the id-keyed Add, which probably puts ids back into RegexOut. So an untagged entry followed by tagged ones leaves a partial map holding only the later ids. ToString would then probably not fall back to the plain join, even though the flat list contains a value with no id. It only works when the untagged entry comes last.

I will record in a local flag that an untagged entry was seen and clear RegexOut once, after the loop. Clearing before each tagged Add, or skipping the Adds, would also affect the flat list, which should still hold every value. The catch path, which drops all ids, is not touched. A test should parse an untagged entry followed by tagged entries and assert that RegexOut is empty and every value is still in the list. A second test with the untagged entry last should give the same result.